The test fixture that stages a Continua server fails when the server's Extensions folder already holds the Slack notification DLL or RestSharp.dll, because copying over an existing file throws. Setting up the server should work whether or not those extension files already exist.

The fixture copies the output of 029_ContinuaServerService into the server folder and creates an Extensions directory. It then copies Continua.Notifications.Slack.dll and RestSharp.dll from the 007_ContinuaNotificationsSlack output into that directory. It uses the two-argument File.Copy, and that overload refuses to overwrite. Directory.CreateDirectory does nothing when the folder already exists. So if the Extensions folder already contains either file, probably because the server output brings one along (RestSharp.dll most likely) or a run left files behind, File.Copy throws and the fixture never reaches the port and app-setting steps.

The fix I want is the overwrite overload, with true passed. I could delete the folder first, or skip files that already exist, but skipping could leave a stale Slack DLL in place. Overwriting makes sure the freshly built extension always wins. Nothing else in this setup has to change. The web tests I'm extending, the config wizard permission checks, depend on this fixture starting cleanly, so a successful startup of those tests is what pins this down.